The test suite carries a misc-config check about the current version's default save in the settings test class, plus a copied road-building helper elsewhere. Leave the settings test class holding only the shared data-folder lookup that other tests use, with no duplicated setup between test classes.

Today the class with `DataFolder()` also runs `ShippedMiscConfigNamesTheDefaultSaveOfTheCurrentVersion`. That test points `Resources.Folder` at the shipped Resources directory, calls `MiscConfig.SafeLoad()`, and looks for the entry in `defaultSaves` whose `version` matches `currentSaveVersion`. It then asserts that `Resources.Load<TextAsset>` finds that save's `resourcePath`. If `Find` returns null, the test dies with a null dereference, not a clean assertion. It also sets `Resources.Folder` as a side effect, which probably lasts beyond the test.

I'm removing the test rather than rewriting it. `DataFolder()` stays exactly as it is, still walking up to the "002_Brineria" folder. With the test gone, the `Brineria.Game.Config`, `UnityEngine` and `Xunit` usings have no users, so they go too. `System` and `System.IO` stay.

Elsewhere, the road-mode tests keep a copy of `WithRoadBuilding`. I'll make the `EditCityTests` version internal and call it from there. Those tests should still build the sawmill with the extra road building read through `DataFolder()`.